The known.met tests are brittle. The checksum test shows the real checksum dialog, and its worker thread writes the dialog's text boxes while Mono may be painting them, so runs can fail at random. The SFV output test also goes through that dialog when it only needs hashes to exist. Each test starts the whole program instead of starting from clean settings, and the test file repeats the same list-reading code in many places. I want these tests to run reliably under Mono, to start from known settings, and to stay easy to read, with unchanged coverage of hashing and SFV output.

Today the test class constructor calls RunAsProgram, so every test inherits whatever the full program startup does to settings and state. The checksum path uses RunChecksums, a form callback: on its first call it clicks BtnStartStop, then polls CrcThreadStatus for up to 200 sleeps of 50 ms. After that it waits for the button to read "Done." and closes the form. That form is shown, and the hashing thread writes the dialog's text boxes directly. Under Mono, painting a shown dialog can collide with those writes, so the test is timing-dependent. The SFV test calls RunChecksums again for each of its three modes, so it depends on that same fragile dialog three times.

What I want is to keep the dialog's own logic but never show it. I plan a HashAll helper that builds clsFrmChecksum(False, False) and assigns it to FormChecksum, so the code that looks for the global instance finds it. It then invokes clsFrmChecksum_Load and BtnStartStop_Click through CallHandler and waits on CrcThreadStatus with the same limit of 200 sleeps of 50 ms. Next it calls Timer1_Tick once to run the finishing step, asserts that BtnStartStop reads "Done.", and disposes the form. This goes through the real handlers, so the test still checks what users trigger. I prefer it to faking the hash results, which would no longer test the dialog's job. It is also better than keeping the shown dialog with longer waits, which would only hide the race. The checksum test then calls HashAll directly instead of clicking MnuKmetGenChkSum_Click.

For the SFV test I hash once up front with HashAll. The SFV menu click then only needs a callback that closes whatever form appears. The records already carry CRCs, so the output file should contain the expected lines for the 8_3, LongFN and Path modes. A single Timer1_Tick call has to be enough to reach "Done." once the thread status hits 2. The assertion on the button text is there to catch the case where it isn't.

I replace RunAsProgram with ResetSettings so each test starts from defaults rather than from program startup side effects. That matters for the float tag preference, because the save test reads back a float tag (&H99 equal to 1.5). In the record writer, the float tag decision is being moved out of clsTag.WriteTag and into clsKnownMetRecord's write loop. That loop now skips Type_Float tags, both known and unknown, unless Prefs.OptionsWriteFloatTags is set. Probably this is so the preference applies where known.met records are written, and WriteTag itself always writes what it is given. The counter still only increments when a tag is actually written, so the patched tag count keeps matching the bytes. I should still check the other callers of WriteTag for float tags they no longer have filtered out for them.

Smaller cleanups go along with this. A Names helper returns the ListView item texts, replacing the repeated Cast/Select/ToArray expressions in the assertions. Press currently uses a private recursive Buttons helper. I'll have it use Controls(fm).OfType(Of Button), which assumes a shared recursive Controls helper already exists for the tests; I need to confirm that before removing Buttons.

The tests should pin down several things: MD5 and CRC32 of "Movie One.avi" match independent computations after HashAll, and the dialog ends at "Done.". The three SFV modes should produce "MOVIEONE.AVI", "Movie One.avi" and the full incoming path, each followed by the same checksum. Saving and reloading should keep the float tag under default settings.